In the special fish classes, locals are named vaguely or inconsistently. One fish's thrust is held in `tmpValue` and another's in `dragboost`, and the swim and animation code uses `helpVec` and `sspeed`. This makes the sprint and energy math harder to follow and compare across fishes. The variables should get descriptive, consistent names, and behaviour should stay exactly the same.

In this fish's fixed-update movement, `tmpValue` holds the thrust. It is built from DragBoost, GlobalFishSpeed, CurrentSpeed, the sprint multiplier and TotalSpeedModfier. When IsSprinting, the same amount is taken off Energy. It is then multiplied by 0.33 when PassiveValue is above 0.5 and fed into AddRelativeForce. The name says nothing about any of this. A sibling fish does the identical computation under `dragboost`, which is worse, because it suggests the value is only DragBoost. I'm renaming both to `force` so the two bodies read the same. Other locals get the same treatment: `sspeed` becomes `targetSpeed` and `helpVec` becomes `euler`.

This is a pure rename, so every expression, condition and order of operations stays the same. That includes Energy being charged before the passive cut. I'm not pulling the shared formula into a common helper here, because that would change structure rather than naming. For testing, I only need it to compile, and existing movement, sprint energy drain and animation behaviour should be unchanged.